The platform movement script in MovPlataforma is harder to read than it should be. In each of the six branches that step the platform along X, Y or Z in either direction, it first computes a temporary new coordinate from localPosition, then copies localPosition into a vector, and only then assigns that temporary value to the vector's component. This extra step adds noise to logic that is already repeated three times. I want the per-axis stepping written more directly, with the platform's movement, its limits and the direction flags behaving exactly as they do today.

Today each of the six branches in MovPlataforma follows the same steps. It reads one axis of transform.localPosition into a local (novoX, novoY or novoZ) with movHori, movVert or movProf added or subtracted. It then copies transform.localPosition into posicao, overwrites that axis with the local, and writes posicao back. Right after, it checks transform.position against posInit and the limit (limHori, limVert, limProf) to flip chegouX, chegouY or chegouZ. The temporary variable buys nothing. posicao already holds the same localPosition value, so the result is just "posicao's axis plus or minus the step".

My plan is to drop the temporary and apply the step in place on posicao with a compound add or subtract. The value written back is the same. Both versions read the axis from the same localPosition within the same frame, with nothing in between, so the arithmetic is identical. One option the code invites is to fold all three axes into a shared helper, since the X, Y and Z blocks copy one another. But the X and Z blocks put the flag flip on a single line in their increasing branch, while every other branch, Y included, uses braces. A helper would also mean passing the flag by reference and changing how the branches are laid out. That is a bigger restructuring than this cleanup is meant to be, so I keep the existing branch shape and conditions untouched.

There are some things to keep in mind. The guard conditions and the flag checks use transform.position (world space), but the stepping writes localPosition. That mismatch is already there, and I am not changing it. Whether it is correct for platforms with a parent probably needs a look on its own. I also leave the "- 1" bounds on both the upper and lower checks as they are. No other file should need to change, because only local variables inside the branches go away. The fields and flags stay the same.

A test should pin down that after one update step on each axis and in each direction, localPosition moves by exactly the configured step. It should also check that chegouX, chegouY and chegouZ flip at the same world positions as before. Running a platform through a full back-and-forth cycle and comparing its positions frame by frame against the current behaviour would catch any sign error in the compound operators.